Format 37 (signed 16-bit) only handles negative numbers. Converting a word holds up for 0xFFFF → "-1", but a small positive word such as 5 comes back wrong, and typing "5" writes a negative encoding. Format 36 flag text, for its part, can build a non-binary digit string once a position names a later enumeration value. Both formats should round-trip every valid value.

In ConvertFormat, case 37 always subtracts 65536 from the word. That is right for words with the high bit set and wrong for anything below 0x8000. DeconvertFormat mirrors this: it writes 65536 - |input|, so a positive input turns into its negative and 0 does not fit in a ushort. Plain two's-complement casts, (short)v on the way out and (ushort)inputInt37 on the way in, give correct results on both sides of zero and still map "-1" to 0xFFFF. For format 36, the loop concatenates pvEF[i].ToString(). pvEF probably holds the index of the enumeration value found at each position, so an index of 2 puts a "2" into a string that is then parsed in base 2. Each position should add "1" when its index is non-zero and "0" otherwise, which keeps the existing rule that the enumeration's first value means the bit is clear.

The tests should pin down both directions of 37 for a positive value: word 5 gives "5", and "5" gives 5. The existing -1 case must still pass. For 36, the test should check that "Setting A-Work mode-Setting B" against enumeration 0 comes out as 6. Bit 0 stays clear for the first value, and bits 1 and 2 are set even though "Work mode" is the enumeration's third entry.